The review form code in MainWindow reaches several controls through misleading alias properties. For example, VatAmountTextBox actually shows the invoice number, and filterTextBox shows the buyer name. This makes the population, reset and validation-focus code hard to read and easy to break. Callers should use the real control names instead.

MainWindow declares expression-bodied aliases that forward to the real controls from MainWindow.axaml. VatAmountTextBox points to InvoiceNumberBox, GrossAmountTextBox to IssueDateBox, CostCenterTextBox to CurrencyCodeBox, and ChargeReasonBox to DocumentTypeBox. SearchTextBox points to PurchaseOrderNumberBox, SortTextBox to ProjectReferenceBox, and filterTextBox to BuyerNameBox. PopulateReview already needs a comment saying that VatAmountTextBox holds the invoice number, not an amount. I am removing these seven aliases instead of renaming them, because each one only forwards to a control that already has a correct name.

Every use has to move to the target name. That covers PopulateReview, the two places that set the document type ItemsSource, and the Buyer branch of the field-to-control lookup. The other users of these aliases also need a check, probably CollectFormValues. The build will catch any I miss. Other aliases such as ProjectNameText and SellerNameText stay as they are. A test should check that a populated invoice puts the invoice number, date, currency, type, purchase order, project and buyer name in the same boxes as before, and that Buyer field errors still focus BuyerNameBox.